The UI test suite for RTConfigSP repeats the same small helpers in several test classes. The SIM test class and the settings test class each define their own private "read a control's text by name" helper. The settings tests also have their own "type a password and press OK" helper, and another test writes that password step out inline twice. Any fix to one copy has to be repeated in every other copy, and the copies can drift apart. These helpers should be shared by all test classes so each test reads the same way and behaves the same way.

Today the SIM test class has a private static Text(Form, string) that calls Session.Find<Control> and returns .Text. The settings test class has an identical copy of it, plus a private EnterPassword(string). That helper returns an Action<Form> which casts the form to Password, sets tbPassword.Text and calls btOK.PerformClick(). A third test does the same cast-and-click inline twice, once with "wrong" and once with "abc1". The cause is simple: Session already holds the shared test plumbing (Find, Click, Set, Answer, Stored), but these two helpers never moved there, so each class grew its own.

I want to move both into Session as public statics. Text can call Find<Control> directly because it will sit next to it. EnterPassword needs JVUtils.Forms for the Password type, so Session takes that using. A shared base class for the test classes would also work, but every test already reaches everything through Session members. Putting the helpers on Session keeps one style and needs no inheritance changes. Keeping EnterPassword as a factory that returns Action<Form> lets it drop straight into the Run step list like Click and Set.

In this SIM test file I delete the private Text helper and point every call at Session.Text: the tbIMSI1 reads, the tbIMSI3 reads in the apply and cancel arrays, and the two refresh reads. Once that helper is gone, nothing here seems to use System.Drawing, so that using can go. I should check that nothing else in the file still needs it. In the settings class, both private helpers go, and System and JVUtils.Forms become unused there, since Action and Password were only referenced by the removed helper. The inline password steps in the other test become Session.EnterPassword calls.

The helpers behave exactly as before, so the tests themselves define what must hold. The SIM tests should still see InsertedSIM, then "724059876543210", then "" in tbIMSI1 across refreshes. The settings round-trip should still read back "5551234", "4", "15", "abc1", "True". The wrong-password test should still record exactly msg_PasswordDoesNotMatch and end on ConfigSP. If all of these pass unchanged, the refactor kept the behaviour.